The house-system enumeration goes by different names in different places (HouseSys here, HouseSystem elsewhere), and wheel modes such as Radix and AllRings do not say what they draw. Use one consistent house-system type and wheel-mode names that describe the layout, with wheel behaviour unchanged.

In this wheel code, the "no houses" check compares `_chart[chartNum].HouseSys` against `HouseSys.None`. Other files write the same check as `HouseSystem.None`. Here the property and the enum share the name `HouseSys`, which is confusing to read. The star-position branch is also tied to `WheelType.Radix`. In that mode a star is placed by ecliptic `Lon`. Otherwise, when the chart has a house system, it is placed by `HouseLon`, with 0 when that is null. The real distinction is whether the signs or the houses are drawn as equal sectors, so I rename the mode to `WheelType.SignsEqual`, and `AllRings` becomes `HousesEqual` in the label code. I switch every house-system check to `HS.None`.

The logic stays the same. With no house system, house bodies are not added and stars still use `Lon`. In the other mode a null `HouseLon` still falls back to 0. Every remaining use of the old enum and wheel names still needs a look, including saved settings that may store them by name. Tests should cover three cases: star longitudes in `SignsEqual` mode, the house-longitude path with the null fallback, and a chart with no houses adding no house bodies.